Several generated message and builder classes in the apache.rocketmq.v2 namespace, such as AckMessageRequest's Builder, Status and QueryRouteRequest, refer to protobuf's Message and MessageOrBuilder by their short names. Inside this namespace those names probably resolve to RocketMQ's own types, so the classes fail to build or bind to the wrong types. They should implement and accept protobuf's types unambiguously, so the client library builds.

Right now the builder declares that it implements MessageOrBuilder, offers mergeFrom(Message other), and implements MessageOrBuilder.getDefaultInstanceForType() explicitly, returning Message. All of these use bare names. Because the class sits in namespace apache.rocketmq.v2, C# looks for names in the enclosing namespace before it looks at using directives. A Message or MessageOrBuilder type in apache.rocketmq.v2 therefore probably shadows the protobuf one, and I need to check that. The result is that the explicit interface member no longer matches the GeneratedMessageV3 contract, and mergeFrom takes the wrong parameter type.

The fix is to write com.google.protobuf.Message and com.google.protobuf.MessageOrBuilder in full, in the base list, in the mergeFrom signature, and on the explicit getDefaultInstanceForType. A file-level alias would also work, but qualifying at each use keeps every file self-contained, and it matches how the fields already spell out global::com.google.protobuf types. MessageLiteOrBuilder stays unqualified. I still need to check that nothing in this namespace clashes with it. The same edit has to go into Status, QueryRouteRequest, QueryRouteResponse, ThreadStackTrace and the other generated classes. A test should confirm that the project compiles, that mergeFrom accepts a generic protobuf message and still takes the same-type path, and that getDefaultInstanceForType called through the protobuf interface returns the default instance.